Some devices report a screen DPI of 0. On those devices the screen-size check takes the diagonal to be infinite, so the screen is treated as a big screen. A screen whose size is unknown should not count as big, so the layout chosen for it is not the big-screen one.

Today the config code divides Screen.width and Screen.height by Screen.dpi to get inches, then takes the diagonal. bigScreen is set when that diagonal is at least 7. When Screen.dpi is 0, the division by zero gives infinite width and height, so the diagonal is infinite and passes the >= 7 test. The existing comment even admits the screen is marked big in that case. Squareness is judged separately from the pixel ratio, so that part is unaffected.

The smallest fix is to require Screen.dpi > 0 as part of the bigScreen condition. I prefer that to guarding the division or substituting a default DPI, because guessing a DPI would invent a size. A negative DPI would also fail the guard, which is fine. I'll update the comment to say an unknown-size screen is not big. A test should check that a DPI of 0 gives bigScreen false and that a real 7-inch diagonal still gives true.